On the hero expedition screen, rented heroes are mixed up when two friends lend the same kind of hero. In a task that needs three heroes, the second friend's copy either has no head of its own or shares one with the first friend's copy. Choosing or releasing one of them can then change the other. Emptying some of the chosen slots and then using the one-key fill also goes wrong. Each rented hero should have its own head, and slots should fill and empty on their own. One-key should fill only the empty slots.

In `HeroTaskWnd`, the rented-hero heads are stored in `rentHeadItems`, keyed by `rentHeroList[i].heroID`. The hero id is really the hero type. Two friends who both lend an entype 3 hero therefore map to one key. The loop makes a head for the first copy. On the second copy it finds the key already present, so it reuses that head and calls `SetHeroExData` on it again. The second friend's hero never gets a head, and the one head now holds whichever copy came last. The state update near the end has the same flaw: `rentHeadItems[_data.heroID]` cannot tell the two owners apart.

I plan to key the heads by their position in `rentHeroList`. That position is unique for each entry and fits the creation loop, which already walks the list by index. I could key by a pair of hero id and owner id, but no such key type exists yet. When a state change comes in, I find the position with `FindIndex`, matching on both `heroID` and `ownerID`, because the hero id alone still matches two entries. This relies on `rentHeroList` keeping its order between building the heads and updating them. That is probably true, but it is worth checking.

The second fault is in the refresh of the needed-hero slots. It loops `for i < curSelectDic.Count` and indexes `needHeroItems[i]` and `curSelectDic[i]`. That is only correct when the chosen slots run from the start with no gaps. If the player empties the first two slots and keeps the third, the dictionary has one entry and it is not at the first key. The loop then reads a key that does not exist and skips the slot that does. I will iterate over `curSelectDic.Keys` so that each filled slot is drawn at its real position. I will leave the `sureBtn.isEnabled` check alone, because it compares the count with `NeedHeroNum`, and the count is still the right measure there.

The expedition test needs a fourth rented hero: an entype 3 lent by uid 56 at level 28. It also needs a third task, so that three heroes can be chosen. The count `RenHeroList.Count` that the test waits for goes from 3 to 4, and the task lists in both the d003 and d251 replies gain id 3. The test then opens that task and clicks the fourth head, the new friend's hero. If the heads still collided, that head would not exist. Next it clicks my two own heroes and checks the levels in need1 to need3. After that it empties need1 and need2, presses `oneKey`, and checks that need3 keeps its hero while the first two slots are refilled. That final step is the gap-in-the-middle case that the keys loop fixes. The exact levels one-key picks come from its own choosing rules. The test fixes them as they are, so any later change to those rules will show up.

I also add a check to the pet drop test. The test moves the pet far from the player, waits one frame, and asserts that `GameCenter.curMainPet.moveFSM.isMoving` is true before summoning. This makes sure the pet really is following the player when the drops arrive, so the later check on its position means what it claims. It is a precondition on existing behaviour, not a fix.

I should look for other code that indexes `rentHeadItems` by hero id, such as `RePositionHead` or the click handler. Any such place would now get the wrong entry and must change to use the position.